This gameplay screen no longer builds against the newer XNA framework that the rest of the game is moving to. The sign-in reprompt and the board drawing must work as before, so arcade and co-op players can still save high scores and sprites still blend correctly.

Two things break here. The sign-in reprompt checks for GameMode.standard, but the other modes now in use are arcade, coOp, custom, customCoOp and playTest, so standard is probably gone. I map it to GameMode.arcade in both the outer check and the inner message choice. Arcade keeps the "save your high score" text and co-op keeps its own branch. Custom and play-test modes still get no prompt.

The draw call uses the old Begin(SpriteBlendMode, SpriteSortMode, SaveStateMode) overload, which no longer exists. I keep FrontToBack sorting. For blending I choose BlendState.NonPremultiplied, not BlendState.AlphaBlend. The new AlphaBlend expects premultiplied alpha, while the old mode blended straight alpha. Our textures and faded Colors assume straight alpha, so AlphaBlend would likely change how they look. The other screens need the same treatment. A check should confirm that the arcade sign-in message appears and that translucent sprites look unchanged.